The main window's test classes each carry their own copy of the same setup. Every file-menu, edit and tool test class makes its own temp folder, saves and restores the recent-file list in the registry, starts the window as Program.Main does, answers the model dialog, and reaches private members by reflection. The copies have drifted: they handle unexpected dialogs differently, find the sample books by different paths, and differ on whether they cope with a window that never started. I want one shared fixture for all of them, so the tests behave alike and a fix lands in one place.

The file-menu test class implements IDisposable itself. It declares the recent-file registry key, a temp folder named with a "mainfile-" prefix, and an array holding the four saved File1..File4 values. Its constructor reads those values and its Dispose writes them back. It keeps a static Book1 action that picks standard book 1 in SelectModelDlg and sets any other window to Cancel. It also has its own Start, Sample, Field<T>, Click and ReadBack helpers. The edit tests and the tool tests have their own versions of most of this. The differences are real, and they are what make a shared base worth having.

Here are the differences. The edit tests' model answer closes any window that isn't SelectModelDlg with OK, to get past a 9999 box under Mono, and their start passes that answer twice. The file tests cancel such a window instead. The file tests' Dispose calls _form.IsDisposed without a null check, so a test that failed before Start would throw during cleanup. The try/finally is what keeps the restore running, though. The file tests copy "Data/sample-standard.abk" by a relative path. The edit tests combine AppDomain.CurrentDomain.BaseDirectory with "Data", which doesn't depend on the working directory.

I'm putting all of this into an abstract MainWindowTests base that the three classes inherit. I considered a small static helper or an xUnit class fixture instead. Both would still need per-test state: the form, the temp folder, and the saved registry values. xUnit already builds a new instance per test and calls Dispose, so a base class with a protected _form and _dir fits how the tests are written now. The base's Dispose takes the safer form of each copy. It null-checks _form, closes the window while answering Yes to the discard prompt, and restores the registry and deletes the folder in a finally. Sample takes an optional sample name and resolves it against BaseDirectory, so it covers both the file tests' plain book and the edit tests' one-touch sample.

For the model dialog, the base's Model(oneTouch) casts the window to SelectModelDlg. It no longer cancels or OKs anything unexpected. An unexpected window now fails the test through Modal.Run instead of being quietly dismissed, which is the outcome the old Book1 comment was aiming for anyway. The risk is the Mono 9999 box that the edit tests used to swallow. If it still appears, those tests will fail loudly, so I need to run them on Mono before I trust the change.

In this file, every Book1 becomes Model(), and Book1, the constructor, Dispose, the fields and the helpers go away. The using directives for System, System.Collections and System.Reflection are no longer needed. ReadBack probably belongs in the base too, because other tests reading a saved book back will want it. I still need to confirm that the base provides it with the same signature. Change() and Rows stay here because only the file tests use them. The edit tests' Open becomes Sample followed by Start. The tool tests drop their Run(form => …) wrapper and use the base's Start and Click.

The existing tests should pin down the behaviour without rewriting. New still shows a single dialog. Open of an .abk still shows two dialogs and ten rows, with "&1 book.abk" as the first recent entry. Reopening from the recent list still shows one dialog. The temp folder prefix changes, which no test depends on. I'd also like a case where Start is never called, to check that Dispose still restores the registry and removes the folder.